Posting an item only works for normal items. When the item is a competitor item, posting still checks whether the item was already posted in the regular posted table and copies from the item master table, so competitor data ends up in the wrong place or is never posted. Competitor items should be checked and posted against their own tables. Separately, the remembered "old" volume and BPC values can carry over from a previously opened item when the current one has none, which makes later change tracking wrong. Both should reflect only the item being edited.

Before the save logic runs, the page counts the item's rows in the posted tables. The count for the posted item table goes into iCount. The count from PItemCompetition is computed and then thrown away. Later, in the branch that posts the item, the code checks only iCount. It builds the column list from INFORMATION_SCHEMA for 'pitemmaster' and always runs "Insert into PItem ... from PItemMaster". A competitor item is therefore judged by the wrong count and copied from the wrong source.

My fix keeps the competition count in iCompCount. I pick the working table the same way the surrounding code already does, with ret1 ? competitoritem : componyvalue. I can't tell what those two names mean from here. I'll assume they hold the table names already used in this branch, but that needs confirming. If the chosen table is PItemMaster, compared without regard to case, I test iCount; otherwise I test iCompCount. I read the column list for that table, and the target table comes from swapping "PItemMaster" for "PItem". I prefer this to a second hard-coded copy block because the branch already carries the table choice, and one code path keeps the column discovery in one place.

Edge cases. String.Replace is case-sensitive, so I need to check the exact casing competitoritem and componyvalue hold. If they hold "pitemmaster", the replacement won't fire and the insert would target the source table. For the competitor table the replacement does nothing at all, so I also need to check where competitor rows are meant to be posted, and whether that insert target is right. The else branch for already-posted items probably has the same hard-coding and needs a look too.

Second, when an item loads I set Session["OldVolume"] and Session["OldBPC"] to empty before the DBNull checks for Volume. That way a prior item's values can't leak in when these fields are null. A test should post a new normal item and a new competitor item and confirm each lands once in its correct table. It should also confirm a second save goes down the already-posted path. Finally, it should open an item with null Volume right after one with a value and verify the old values start empty.